The socket class in this client is hard to read because several local variables have misleading or meaningless names. In the receive path, a variable called `low` holds the number of bytes to copy. The float and double readers use `namelen` for a fixed byte width. Boolean helpers return a variable called `_b`. The transaction timeout uses `ltime`. A few encode branches also fetch a field value that is never used. I want these locals named for what they hold and the dead reads dropped, with no change in behaviour. Anyone who later works on packet handling should be able to follow the code without guessing.

This is a readability pass over the socket class with no change in behaviour. In the receive path, `Math.Min(mCommands.RecPacket.Length, recsize)` gives the number of bytes to copy into `mRec_Buffer`. That value is stored in `low`, which says nothing about its role. It then guards the copy, is passed to `Array.Copy` and is added to `mRec_Buffer.Size`. I am renaming it `readSize`. The condition stays exactly the same: `readSize > 0 && readSize + mRec_Buffer.Size <= mRec_Buffer.Data.Length`. The XOR loop over the full `RecPacket.Length` is also left as it is. It runs over the whole array, not just `readSize`, but that is existing behaviour and outside this rename.

`GetBufToFloat` and `GetBufToDouble` check and advance by a constant width, 4 and 8. They call it `namelen`, which looks copied from a string reader. I am calling it `nsize` so the bounds check `buf.Index + nsize <= buf.Size` and the index advance both read as "size of this value". The comparison and the constants stay the same.

In the three encode branches that call `EncodeArray2`, `EncodeArray3` and `EncodeArray4`, `tempObj2` is assigned from `fields[j].GetValue(tempObj)` and never read. The helpers receive `tempObj` and the `FieldInfo` and probably do their own lookup. I am deleting those lines. Is `GetValue` free of side effects here? For a plain field read through reflection it should be, so dropping it changes nothing observable. I will still glance at the field types involved to be sure none are unusual.

`isTransactionMsg`, `CanSendMsg` and `CanSendTransaction` all build their result in `_b`. I am renaming it `isTransaction` in the first and `canSend` in the other two, so each return says what it means. The switch arms and their cases are kept intact. That includes the `default` under the third `Kind1` case, which marks everything except 21 and 22 as a transaction. In `WaitSendTransaction`, `ltime` becomes `deadline`, because it is `Time.time + waitsec` and is compared with `deadline < Time.time`. Finally, the connect thread is created as `System.Threading.Thread`. I am shortening it to `Thread`, which only compiles if `System.Threading` is already imported. I need to check the usings at the top of the file and make sure nothing else named `Thread` is in scope, such as a Unity or project type.

I prefer local renames to anything larger, such as pulling the primitive readers into a shared helper or collapsing the bool helpers into expressions. Those would touch logic and make review harder. Here every edit is a pure identifier substitution or the deletion of an unused local. Nothing outside this file refers to these locals, so no other file has to change.

For testing, existing behaviour should be pinned. A received packet smaller than, equal to, and larger than `RecPacket.Length` should land in `mRec_Buffer` with the same size as before. The buffer-overflow guard should still reject a read that would exceed `Data.Length`. The float and double readers should return 0 and leave `Index` untouched when fewer than 4 or 8 bytes remain. `isTransactionMsg` should give the same truth table for the listed `Kind1`/`Kind2` pairs, including 21 and 22. A clean compile confirms the `Thread` shortening.